When a saved configuration is opened in the panel-programming forms, the drop-downs for common line, point, cluster, panel, zone range and similar fields often come up empty or on the wrong entry instead of showing the stored values. This happens across block types (GROUP, ZONE, TIMER, POINT, NAC, IO, PSU, EXT, RELE, 16IO, LINE, terminals, dialler, BESS) and in the action editor. Users see a blank selection and may save the record back with the wrong data. Reopening a record should show every stored value selected in its combo box.

The routine that restores a block and its common line from a stored value first sets `Block.SelectedValue` to a string code such as "ZONE" or "NAC". It then rebuilds the element list with `CaricaCommonLine` and sets `CommonLine.SelectedValue` to a numeric value: the `byte` `indexCommonLine`, `commonlineIvalue`, or an `int` sum such as `AnchiseFunction.BLOCK_NAC_MODULE_BASE + indexCommonLine`. The BESS branch does the same with `Point.SelectedValue = point`. The comment there says the list filled by `RiempiComboExtPointIdx` holds the values "0" to "2", which are strings.

I think this is the cause. The lists bound to these combos use `ValueMember = "Valore"`, and their values are probably strings, since the code elsewhere sets "255", "-1" and "-2" as string literals. A boxed `byte` or `int` never equals a string when the combo searches for a matching row. So the assignment finds no row, and the combo shows no selection or keeps whatever it had before. The GROUP path then calls `cmbCommonLine_SelectionChangeCommitted` by hand. Because the line was not selected, that handler probably works from the wrong line, and the How list it loads comes out wrong too.

The fix I want is to convert the value to its decimal string at each assignment, so it compares equal to the "Valore" entries. The other option would be to change every loader so "Valore" holds integers. That touches much more code and would break the places that already assign string literals like "255". Converting only at the assignment keeps the data sources as they are. It also matches how `Block.SelectedValue` is already set. Integer-to-string conversion adds no separators for these small values, so it is stable.

The same pattern appears in other places that need the same treatment: the matching routine in the output form, `cmbCluster`, `cmbPanel`, `cmbZonaStart`/`cmbZonaStop`, `cmbPuntoStart`/`cmbPuntoStop` in the action editor, the module-code preselect `cb.SelectedValue = i`, and the `CommonLine.SelectedValue = indexCommonLine` assignments in the outputs form. The ESPA assignments from `char.ConvertFromUtf32` already produce strings. Wrapping them in a conversion changes nothing, but it keeps every site written the same way. Other files may have more of these, and I still need to search the project for any remaining numeric `SelectedValue` assignments.

There are edge cases. If a stored value has no row in the rebuilt list, the string conversion will not help, and the combo still has no selection. One site in the outputs form then reads `Convert.ToByte(CommonLine.SelectedValue)` back, so I want the selection to succeed there. The order matters too: each list must be rebuilt before its value is set. The BESS code already sets `Point.SelectedValue` only after `RiempiComboExtPointIdx`, and the other branches call `CaricaCommonLine` before assigning, and that order stays as it is. A zone range stored as 65535 still goes through the "-1" path and never reaches the string conversion.

A test should load stored records for each block branch and check that `CommonLine.SelectedValue` equals the expected string and that `SelectedIndex` is not -1. It should cover the offset branches (IO, RELE-M, LINE, TERMINALI, BESS) where the value is a base plus an index. For BESS it should check that the point combo ends on "0", "1" or "2". For GROUP it should check that the line handler sees the restored line. For the action editor it should check that cluster, panel, zone start and stop, and point start and stop all come back selected.